The shop asset class, like the rest of the shop code, is full of redundant explicit casts. Values passed to its JSON writers are wrapped in (JSONNode), and exceptions handed to rejected promises are wrapped in (Exception). This noise makes the code hard to read and review. The wanted outcome is the same behaviour with cleaner, idiomatic source, in line with the shop files being tidied alongside it.

In ToJSON, width and height are added only when non-zero, and the json, image and assetbundle URLs go through chained SafeAccumulate calls. Each value is cast to JSONNode first. GetJSON and GetSprite reject with a new Exception that is cast to Exception, which is a no-op. I want to drop these casts so the method bodies read plainly. The sibling shop classes get the same treatment: the product, pack and price classes lose their object, string, JSONNode and IEnumerable casts.

The risk is overload resolution. Dropping (JSONNode) only keeps the meaning if the JSON library has implicit conversions from int and string to JSONNode. Without them, Add and SafeAccumulate could bind to a different overload or fail to compile. The other shop code already assigns ints and strings to JSONNode slots, which probably confirms those conversions exist, but the SafeAccumulate signature still needs a look to be sure there is no object or string overload it would now pick. The Exception casts are plainly redundant. Nothing should change at runtime. A test should pin that ToJSON still omits zero width and height and emits the URLs under the same keys, and that GetJSON and GetSprite still reject with the same messages when HasJSON or HasImage is false.